The TemplateField wrapper's AsIDataSourceViewSchemaAccessor method names the schema-accessor interface under the WebControls namespace. Other wrappers refer to it under VallaRel.Web.UI, matching where System.Web keeps it. The wrapper should return the interface from that namespace so the projection agrees with the framework and cross-wrapper conversions line up. It also carries using directives it does not need, which should go.

Right now AsIDataSourceViewSchemaAccessor (DispId 30) declares its return type as VallaRel.Web.UI.WebControls.IDataSourceViewSchemaAccessor and wraps _TemplateField into that same type through ClrUtils.Wrap. In System.Web the interface lives in System.Web.UI, not in WebControls. The other wrappers being corrected alongside this one follow the same pattern, for example DataSourceView, DataSourceSelectArguments and DataBindingCollection moving to VallaRel.Web.UI. So this reference is probably one more instance of a type placed one namespace too deep. I change both the return type and the Wrap type argument together. If only one moved, the declared type and the wrapped type would disagree. Aliasing or adding a using would not fix the fully qualified name.

While I'm in the file I drop the using directives for VallaRel.Web.Hosting and VallaRel.Internal. They appear unused here, but I still need to check that nothing else in the file depends on them. Callers on the COM side reach the method by DispId, so the id stays 30. A test should confirm that the method returns an object usable as VallaRel.Web.UI.IDataSourceViewSchemaAccessor, and that unwrapping it gives back the same TemplateField.